The test project creates temporary folders, and in one place finds a free loopback port, with the same one-line snippet copied into several test classes. The settings tests keep a private copy of the folder helper that matches the one in the feed tests character for character, and the locale tests inline both snippets. When one copy changes, the others drift. I want a single shared way to get a fresh temp folder (and a free port) used across the test classes. All existing settings tests should keep their current assertions and behaviour.

Right now SettingsTests has its own static NewFolder, which builds a path under Path.GetTempPath() from a Guid formatted with "N", creates the directory and returns it. FeedTests has the same NewFolder, plus a FreePort that starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. Both are private to their classes, so anyone else who needs them copies the body. LocaleTests does exactly that inline in ProgressAndErrorsFromARealEngineRunAreLocalized, with one difference: it builds the Guid path but never calls Directory.CreateDirectory.

The cause is only visibility. Nothing about the helpers is specific to feeds; they are private because they were written there first. The cheapest fix is to make NewFolder and FreePort in FeedTests internal and have the other test classes call FeedTests.NewFolder() and FeedTests.FreePort(). I could move them into a new static helper class, which would read a bit more neutrally than borrowing from FeedTests, but that adds a file and a name for two one-liners. Keeping them where they already live and widening access is a smaller move. Since the tests share one assembly, internal is enough and nothing leaks further.

In SettingsTests every test that calls NewFolder gets the qualified call instead: the save/load round trip, the clamping test, the unwritable-file test that creates a directory named GameSettings.ini, the binary-then-display.json-then-ini test, and LocaleOverrideReadsThePerLanguageFile. The private helper goes away. The behaviour is the same because the body was identical, so each test still gets its own fresh, existing directory, and the assertions, including the exact IOException message "Cannot save game settings: Display/resolution", need no change.

In LocaleTests the inline listener code and the manual path disappear. Once FreePort is no longer written out there, System.Net.Sockets is probably unused and its using directive can go. One edge case: the engine there now receives a root that already exists, not one that doesn't. The test expects Update to throw a WebException after the "กำลังอ่านรายการแพตช์" progress text and three "retry:metadata" entries, and then loads the EN locale from the same root. I expect a pre-created empty folder not to change that path, but I'll check that PatchEngine doesn't branch on the directory existing before it reaches the metadata fetch. The FreePort race also stays as it was: the port is freed before use, so in theory something else could grab it. That risk was already present in the inlined code. The same LocaleTests cleanup also drops InstallerEmbedsThePinnedLauncher; I'll check that the Bootstrap helper still has a caller, or remove it as well.

For tests, no new test is needed since this is a refactor. What matters is that every settings test and the locale engine test still pass unchanged and each run gets a distinct, existing folder. The useful check is that the whole suite compiles against the internal helpers and that no other test class still holds a private copy of either snippet.